The balance sheet last-year analysis report still reads accounts and balances through the old field names (AcctId, Name, DisplayId, ParentAcctId, Lvl, Dsply and ClosingBalance). The reporting services are moving to the account records and balance summaries that the rest of the layer now uses, so this report probably no longer builds against them. It needs to keep producing the same rows from the new shapes: name, display id, parent link, level, position, sort key, and this-year and last-year balances. It also has to keep rolling totals up into headers, so the balance sheet stays correct.

The report inner-joins the full account list to this year's balances and to last year's balances on the account key, so an account missing from either side drops out. Each match becomes an RptBalanceSheetLastYearAnalysis row. The code then walks the headers and overwrites each one with the sum of its direct children, found by ParentAccount.AcctId. That sum covers both postings and sub-headers, and a header with no children is set to zero. All of this is written against the old field names, and the balance side hands back a ClosingBalance that already looks like a money value.

I'm mapping the fields one to one rather than putting an adapter type over the new account record. The profit and loss last-year analysis is adapting the same way, and the join logic itself doesn't need to change. The account key becomes RecordID and the balance key becomes Id. The name becomes AccountName, the display id becomes Identifier, and the parent becomes ParentPtr. Position comes from AccountNumber. The new balance exposes a raw Amount, so I wrap it in new AmountValue(...) for ThisYearBalance and LastYearBalance. The header roll-up then has to sum ValueInLocalCurrency instead of summing the AmountValue objects directly, which is the same approach the profit and loss budget list takes.

One thing is awkward: the new record seems to have no separate indent field, so Indenting and Level both come from ChartLevel. That needs a look in the layout, in case indenting is expected to differ from level for some rows. SortBy still formats AcctType and the display position with "{0:00}-{1:00}". If AccountNumber turns out not to be numeric, the 00 padding does nothing and the sort order could change, so I need to confirm its type. The inner-join drop behaviour and the zeroing of childless headers stay as they are.

A test should build a few accounts with matching balance rows for both years and check several things. Each row's fields should carry the new sources. An account missing from either year should be absent. A header should end up with the sum of its children's local-currency amounts, including nested sub-headers. A header with no children should end up at zero.